The mesh-wireframe code that budgets and collects edges for 3D entities is hard to follow because its local names say something other than what they hold. An array called an "area" holds bounding-box diagonal lengths, with a comment apologizing for the name. A "total edges" counter actually counts fan triangles, a "skip" counter is a running triangle index, and a parameter called `count` is the facet resolution divisor. I want these names to describe what the values really are, so the budget and sampling logic can be read and maintained safely. Output must stay exactly the same.

Right now, when there are 3D entities, the code picks a divisor of 10 for a single entity or 20 for several, and a total budget of 1500 edges. It then gives each entity a share of that budget in proportion to the squared length of its bounding-box diagonal, with a floor of 50. An entity whose squared diagonal or the overall sum is not positive gets an even split instead, also floored at 50. `Collect3DEntityEdges` turns the divisor and the diagonal into a maximum facet edge length, floored at 0.5. It then walks the faceter's flat `FaceArray` twice. The first pass counts fan triangles. The second keeps every k-th triangle, where k is the triangle count divided by the target, at least 1. It dedupes edges through `AddUniqueEdge` and packs the surviving vertex pairs into a `HighlightGeometry`.

The logic is sound, but the names work against it. Many locals carry a `b` prefix whose meaning is unclear. `bExtentsArea2d` holds diagonal lengths, and its comment has to admit the name is wrong. `bExtentsAreaSum` is a sum of squared diagonals. `bTotalEdges` counts triangles, and that matters because the skip interval compares it against an edge target. `bLocalSkip` is simply an index that increments per triangle. `bCount` and the `count` parameter are the facet divisor that the nearby comment already calls that. Anyone tuning the budget has to translate every name first.

I plan to rename instead of restructuring, because the goal is readability with no behavior change. The new names are `facetDivisor`, `totalEdgeBudget`, `extentsDiagonals`, `diagonalSquareSum`, `diagonalSquared`, `triangleCount`, `skipInterval`, `triangleIndex`, `uniqueEdges`, `meshVertices`, `faceArray`, `pos`, `edgePoints` and `pointIndex`. I could have fixed only the comments, but the comment on the diagonal array exists only because of the bad name. Once the name is honest, that comment can drop its "despite the array name" apology and just say it is a diagonal, squared only for the weights. Pulling the passes into helpers or turning the 1500 and 50 into constants would be a separate change with more risk, so I leave the arithmetic and literals untouched.

Because only identifiers change, every expression has to keep the same operands and the same order. That includes the integer division in the skip interval and the even split, the `(int)` cast on the weighted share, the post-increment in `triangleIndex++ % skipInterval`, the `pos + j < faceArray.Count` bound, and the vertex-index checks against `meshVertices.Count`. I'll compare each renamed line against its original to make sure no operand is swapped. The two passes each reuse `pos` and `vertCount`, so I'll confirm they still reset and read `pos` where they did before.

Renaming the `count` parameter to `facetDivisor` alters the method signature only by name. Positional callers are unaffected. A caller that passes it as a named argument would break, so I still need to search the project for `count:` at call sites of `Collect3DEntityEdges`. The call in this file passes everything positionally, along with `extentsDiagonals[i]`.

A test should pin down the behavior the comments describe, so it stays fixed through the rename. With diagonals of 3 and 4, the budget should split 540 and 960. A zero-extents entity should fall back to the even split and never go below 50. With 6000 triangles against a 500 target, the skip interval should be 12. The number of unique edges, and the vertex pairs emitted for a small known mesh, should match what the code produced before.